Reconnecting to the app server has two problems. Each reconnect builds a new WCF channel and leaves the old one open, so channels pile up. Also, a re-login that dies on a communication error or timeout is treated as success, and later calls then run against a channel with no login. Old channels should be torn down on reconnect, and a failed re-login should surface its error to the caller.

Right now Set_Appserver stores the two values and overwrites `com` with a fresh channel from the ServiceWrapper, leaving the previous one unclosed. The reconnect path then calls ProgramLogin. It throws a COMException only when the result is 1. The existing comment says a CommunicationException or TimeoutException makes ProgramLogin return 0, so that path passes as if the login worked. I'll abort the old channel first, casting `com` to IClientChannel and skipping the call when `com` is null on the first use. I use Abort rather than Close because the old channel may already be faulted, and Close on a faulted channel throws.

For the login check, I'll also treat a non-empty g_Txterror as failure. The comment says the exception path returns 0 together with its message, so that catches it. It probably also catches any case where ProgramLogin returns success but still fills in the error text, so that behaviour needs a look. Tests should cover three things: the previous channel is aborted on reconnect, the first call with a null `com` does not throw, and a 0 result with an error message raises a COMException that carries that text.